When one database upgrade step fails, the error is shown and then swallowed, and the upgrade moves on to later steps. Those steps then run against a schema that is only half upgraded. A failed step should stop the upgrade. The version should stay where it was, and opening the database should report failure.

Each upgrade step wraps its work in a transaction. On an exception it rolls back, calls MproAppEx.ShowError and returns normally. The old comments say it plainly: the caller cannot tell a failed step from a good one. It goes on to the next step, whose version update finds no row at the version it expects. The fix is to rethrow after ShowError in every step's catch, so UpgradeDatabase runs no later step. The user still sees the error. I could instead return a status flag from each step, but rethrowing is simpler, and the catch blocks already have the exception in hand. In the step that brackets its work with BeginWait and EndWait, EndWait is reached after the catch only because the error is swallowed. Once it rethrows, I have to call EndWait inside the catch before throwing.

The test should set the version to 19 and drop field2override and calcvalue from MproCalcFields. Step 19 then fails because it finds MproAlertUsers already there. The test should assert three things: OpenDatabase returns false, the version stays 19, and field2override is not re-added, which shows step 20 never ran. Probably OpenDatabase already turns the exception into false, but that needs a look.